The port scan in this popup no longer compiles against the updated XDOP transport library. The serial transport's coms lookup now hands back transports under a different interface type. The popup should build again and keep listing the serial coms found at 19200 baud, alongside the BLED112 sensor and FTMS ports.

The popup fetches the BLED112 sensor and FTMS master ports and then calls SerialTransport.getIXDOPComs with a SerialTransportParameter of 19200. It stores the result in a List<IXDOPCOM> before looping over the port names. The XDOP.Transport API probably now returns transport objects typed as ITransport rather than IXDOPCOM, so this assignment fails. The smallest fix is to declare the local as List<ITransport>. Converting or casting each element back to IXDOPCOM would fight the library's new abstraction. I still need to check what the later loop calls on comlist_serial's elements and confirm those members exist on ITransport.

The file also uses System.Windows.Threading, and the transport namespace probably brings in its own Action. That would make bare Action references ambiguous, so I'll add a using alias that pins Action to System.Action. Other files built against the old interface probably need the same type change. A useful check is that the popup still lists exactly the serial ports the transport reports, and does not list the BLED112 ports twice.